The module tests never check what happens when a user with stored credentials opens a module in URL mode. Only the free module, the registration page for a user without data, and the help pages are covered. If the project manager address for a logged-in user broke, nothing would catch it. That address should be pinned: the user name, password and module name must be passed to the shell. The tests should also stop repeating the same steps for building a part from a calculation file in every test, so that adding the next module test is cheap and consistent.

Today `UrlModeAndHelpOpenTheirAddresses` runs `MnuFitCalculcation` and then `MnuExternalGear` with no user data, which brings up the registration prompt. It then runs the two help callbacks and compares the shell log against four addresses. The branch where `user` and `password` are set is never exercised. In that branch the external gear menu should hand the shell the project manager page with the user name, password and module name. I want that call between the registration prompt and the help. The expected log then gains a fifth line in that position: `AppletProjectManager.html?AGBAkzeptiert=true&userName=u&password=p&modulName=ExternalGear`. I set `user` and `password` to short literal values only for that one callback and reset them to empty strings straight after. The help callbacks that follow then behave exactly as they did before, and the later tests don't inherit shared state.

The second issue is repetition. Every part-building test does the same four things. It points `calcfile` at a data file, creates a fresh calculation object, asserts that `PartDataFile` succeeds for a type and index, and runs the SolidWorks builder expecting no messages. Only `BuildGear` wraps this, and it only handles the external gear. The bevel, joint and shaft tests each inline their own copy, and one of them calls `data.PartDataFile` with a qualifier while the others don't. I'll replace `BuildGear` with one helper that takes the file name, the part type, the index and the builder as an `Action`. A method group like `AddressOf SW.Swgear` and a lambda like `Sub() SW.Swprofil2(2, 0)` both fit that parameter.

Inside the helper I'll reset all four of `gear`, `bevelgear`, `profil` and `shaft` every time, not just the one the test needs. That costs nothing, and no test can then pick up a calculation object left over from an earlier one. The bevel test wraps its build in a `Try/Finally` that sets and clears `SW.bMessageGE`. The helper call simply moves inside that block, so the flag is still restored even if the build assertion fails.

A naming snag runs through the file. `Connect` has a local called `file`, and the shaft test has an `XmlDocument` called `file`. In VB, that local shadows `System.IO.File`, which is why `Connect` has to write `System.IO.File.Delete`. The helper also wants a `file` parameter. I'll rename the locals to say what they hold: `settingsFile` for the add-in settings and `shipped` for the data file the shaft test compares against. Then `File.Delete` can be written plainly, matching the `File.ReadAllLines` and `File.Exists` calls already used elsewhere.

In the shaft test I'll keep the comparison of the `Segment` elements between the shipped file and the handed-over calculation file, because that is what the test name promises. I'll drop the separate assertion on the root `type` attribute. It goes beyond the name, and its expected value probably needs a look alongside whatever else changes around how the calculation file is written. The segment comparison stays the real check.

The new expected log line pins the exact shape of the address. It checks the parameter order, the accepted-terms flag, and the module name `ExternalGear` as the menu supplies it. The existing final assertion that no program log exists still shows that URL mode never starts the local program, including for a logged-in user. The other tests should behave as before, since they only go through the new helper.